The client API still compiles against the old request/response contract, so it no longer builds now that the Torlaro protocol library has taken its place. The old contract had the MesaSystem namespace, the Search/Update/Insert/Retrieve request types, and method ids like SearchObjectNameTypes or DeleteMesaObject. The library now uses Get/Set/Run request types and prefixed method ids, and the interfaces live under Mesa. Every dictionary, permission, email, object and relation call in MesaApi needs to target the new contract and keep the same behaviour. Otherwise the desktop client and add-in cannot talk to the server at all.

This part of MesaApi is the dictionary block. Every call follows the same steps. BuildRequest takes a request type, a method id and a parameter count, then the request parameters are filled by index and the request is sent. Today those type and method values come from the old vocabulary. Lookups use RequestType.Search, writes and deletes use Update, and SendEmail uses Insert. Method ids are plain names such as SearchMesaObjectIsRelatedToObject, UnrelateMesaObjectFromType, SetInactiveMultiple and UpdateMesaObjectItem. The class also implements its model interfaces through the MesaSystem namespace.

The need comes from the contract moving into Torlaro. The request types there include Get, Set and Run. Method ids carry a matching prefix, such as Get_VerifyUserPermission or Set_MesaObjectDelete. The model interfaces are now found under Mesa. The other partial files of MesaApi are being moved the same way in this effort. Their using lists change, RequestType.EndSessionRequest becomes Logout, the TransportMode values get new names, and RequestParams enums get readable member names. So this file only has to follow the new names. It needs no new logic.

I'm keeping the Torlaro.RequestResponseParameters prefix on every call and adding a RequestResponseParameters alias, so the name resolves the same way in every partial file. One alternative the code suggests is a thin mapping layer from the old names to the new ones, but that would keep the stale vocabulary alive. Another is to add new enum members to the old library, which would leave two contracts to keep in step. A direct rename fits better, since the server side also speaks the new ids.

The mapping is not always one-to-one by name, so I must match on meaning. SearchObject becomes Get_GetFullObjectWithSecurity. SearchObjectsByUser becomes Get_ReportObjectsByUser. UpdateMesaObjectItem becomes Set_ItemAddUpdate. UpdateMesaObject becomes Set_MesaObjectInsertUpdate. SendEmail becomes Run_SendEmailMessage under RequestType.Run, not Set. SearchObjectNameTypes is used in two places, and both must map to Get_MesaObjectGetNameTypesMultiple. The parameter counts stay exactly as they are: 2 for the relation check, 8 for email and for the object insert/update, 7 for objects-by-user, 4 for the item update, 3 for many-to-many, and 1 for most of the rest. The parameter order stays too. The server's positional layout for each method must still match these counts and indices, and I need to confirm that against the new library. The date handling stays in place: UTC conversion, with DateTime.MinValue passed unchanged.

Beyond this file, the other partials need the same namespace and alias fixes. Anything still referring to Enums.ObjectType has to use ObjectTypes. Any project references to MesaSystem or CBRequestResponse must be dropped. A new MesaApiUi subclass holds the UI-facing calls and depends on this class compiling cleanly. I also need to check that the "using Mesa;" line inside namespace Mesa does not cause ambiguity with the alias.

For tests, the useful check is at the request boundary. For each public dictionary call, capture the CBRequest that is built. Assert its RequestType, its RequestMethodId and its parameter count, and assert that parameters go in at the same indices as before. Cases worth covering are both callers of the name-types lookup, the email call landing under Run, and the modified-time setter sending MinValue unchanged while converting other dates to UTC.